When a report has no stored value for some of its settings, the combo boxes for speed data source, distance data source, movement source, maximum stop speed and show-last-stop do not land on their intended default entries. In particular, maximum stop speed should default to the "less than 5" entry but does not. Users opening such a report see a wrong or empty choice, which makes the report's settings misleading. When no parameter row exists, each of these combos should show its intended default entry.

In the block that wires up the report parameter combos, each combo is data-bound through `SelectedValue` to the `ParamValue` column of a `DataView` filtered on the parameter name. When that view has no rows, the code assigns a default straight to `SelectedValue`: integer 0 for `cmb_RP_SPEEDDATASOURCE`, `cmb_RP_DISTANCEDATASOURCE`, `cmb_RP_MOVEMENTSOURCE` and `cmb_RP_SHOWLASTSTOP`, and integer 5 for `cmb_RP_MAXSTOPSPEED`. The comment there says that default should be the "less than 5" entry and not the first one.

I think the cause is a type mismatch. The item lists I can see, such as `distanceValues` and `movementValues`, are `List<KeyValuePair<string, string>>`, so the value member is probably a string key. The combo looks up `SelectedValue` by equality against each item's value. A boxed int 5 never equals the string "5", so the lookup finds nothing. The combo then probably keeps its first entry or drops to no selection. For the entries defaulting to 0 this can look right only by accident, when "0" happens to be first. For max stop speed it is visibly wrong. The speed and max-stop-speed lists are probably built the same way, but I still need to check that their keys are the strings "0" and "5".

The fix I prefer is to assign the defaults as strings, "0" and "5", so they match the key type the lists already use. I could instead change the lists to integer keys. That would ripple into the `ParamValue` binding, which stores strings in the parameter table, and into every place that reads those values back. Setting `SelectedIndex` is another option, but it ties the default to list order, which is the fragility the max-stop-speed comment warns about. Matching on the string key keeps the default pinned to the intended entry.

Edge cases: the show-last-stop binding uses formatting enabled (`true`) while the source and distance combos use `false`, but the default assignment does not go through the binding, so the string form applies to both. For `cmb_RP_MOVEMENTSOURCE` and `cmb_RP_SHOWLASTSTOP`, the combo is also disabled in the no-row branch, and that part stays the same. A test should build a parameter table missing each of these rows, load the control, and assert that `SelectedValue` equals "0" for the four source and flag combos and "5" for `cmb_RP_MAXSTOPSPEED`. It should also assert the selected index points at the matching entry, not -1.